The tree dump command omits positions for uGUI panels. It prints a position only for objects that have a Renderer and are not in UI. A uGUI panel such as the upgrade panel shows no pos, so you cannot check where it sits, for example after dragging its background. Panels should report their screen position.

The hierarchy printer adds a "pos=(x,y)" field only when the transform has a Renderer and InUi(t) is false. The reason is that UI objects are in a different coordinate space, and their positions were not judged useful. A uGUI panel built on UIBase has no Renderer, so it never gets a position. That hides the one value a test of a panel drag cares about. The new upgrade-scene tests drag Panel_Upgrade's background and expect the panel transform at screen pixels (200,300,0).

I'll keep the existing rule and add a second case: a transform that carries a UIBase component also prints its position. It is screen pixels there, and a short comment will say so. I'm not loosening InUi in general, because plain UI children such as Text or Image would then flood the dump with positions of little value. C# gives && higher precedence than ||, so the condition reads as intended without extra parentheses. The format stays the same for both cases: two decimals, invariant culture, x and y only. A test should dump the upgrade scene and see pos on Panel_Upgrade but not on its plain children.